Volume descriptions such as "C:\ Label:System  1c2a3b4d" can be decoded into caption, label and serial number, but nothing builds that text back. A volume's full name ("node-C:\") is not produced in one shared place either. Volumes created when importing discovered nodes need both texts in exactly the format the rest of the product expects.

Today this static helper only parses. The decoding method reads the parts of a volume description out of a regex match, setting serialNumber from the "serial" group, and returns true. There is no inverse, so any code that builds a description or a full name has to format the string itself. The two spaces before the serial and the "Label:" prefix are easy to get wrong, and a copy that drifts from the decoder would no longer parse. I am putting EncodeShortEdition next to the decoder so the format lives in one file, and GetFullName beside it for "nodeCaption-volumeCaption".

Both are plain string.Format calls. A null argument prints as empty, and an empty label gives "C:\ Label:  serial". The new discovery importer probably needs these when it adds volumes, so I need to check its call sites and any existing hand-built copies. A test should check that encoding a caption, label and serial and then decoding the result gives back the same values, including with an empty label. It should also check the exact "node-C:\" output.